The wait loop that polls for the IPC URI to be published compares `Environment.TickCount` as a signed value. On machines up long enough for that counter to wrap negative, the check passes as if the system had just booted, and the loop can run far longer than intended. Separately, the registry helpers that publish, unpublish and read the URI never release their keys, so handles leak on every call. Both should behave correctly regardless of uptime and without leaking.

`Environment.TickCount` is a signed 32-bit millisecond count that turns negative after roughly 24.9 days of uptime. The loop runs while it is below 600000, which is meant to mean "within the first ten minutes after boot". A negative value always satisfies that, so on a long-running machine the loop keeps sleeping in 100 ms steps until the counter climbs back to 600000. Casting to `uint` reinterprets the bits so a wrapped value reads as a large positive number and the condition fails as intended. A test would probably fake or abstract the tick source to pin this down: a negative tick should skip the loop, and a small positive one should enter it. I'd rather not introduce a stopwatch here, because the intent is specifically time since boot.

The registry code opens keys with `CreateSubKey` and `OpenSubKey` and never disposes them, leaking a handle each time. Wrapping each key in `using` fixes that without changing behaviour. In `GetPublishedUri` the `OpenSubKey` result can be null, and `using` on a null reference is fine, so the existing null check can stay inside the block. The `Flush` call used for Mono on unpublish stays inside the block, before disposal, so the same ordering holds. The exception handlers around publish and unpublish keep their current scope.